In DatabaseGeneral, the loops that build the item cost list for a level config name each per-item entry `item2`. The name gives no hint of what the entry is, and it looks like a leftover counter suffix. This happens in two places. Readers of the level-cost code have to work out what the variable holds. I want both loops to use a descriptive name, with no change in behavior.

There are two loops, one indexed by `i` and one by `j`. Each walks `lvl_cfg.cost.itm.data`, creates a fresh `Cross.Variant`, pushes the item's `id` and then its `cnt` into it, and appends it to `items`. That variable is called `item2`, which says nothing about its purpose. The "2" also suggests there is an `item` or `item1` in scope, though nothing in these loops uses one. I'm renaming it to `costItem` because it is one entry of the cost item list, matching `lvl_cfg.cost.itm`. I'm keeping the two loops separate rather than pulling them into a shared helper. That would be a bigger refactor, and the goal here is readability only.

The rename is local to each loop body, so nothing outside these blocks needs to change. I still want to check that neither enclosing scope already declares a `costItem`, because C# would reject a clashing local. The order of the pushes and the structure of `items` stay exactly as they are. Any existing test of the level cost data should pass unchanged: each entry is still a pair of id followed by count, in the same order as the config data.